The drawn line and the help line decide when to clear themselves by reading a camera field called `dead`, but that value is really a ball count. The name misleads anyone touching the clearing logic. Both scripts should read the renamed ball count, with clearing behaviour unchanged.

Today `game_help_line` resets the line when `time > 1.2f`, or when `del_line == 1`, `cam.dead == 0` and `!down` all hold. Because `&&` binds tighter than `||`, the `!down` check applies only to the second test. On reset it stores `cam.dead` into `del_line`. `line_renderer` has the same condition, the same reset assignment, and also copies `cam.dead` into `del_line` in `Update` whenever it is non-zero. The value being tracked is probably how many balls remain, so `dead` is a poor name. The camera script is probably changing this field to `balls`, which would break these reads if they are left alone.

I am keeping this a pure rename. I change every read to `cam.balls` and fix the comments that call it a dead state. I leave the precedence untouched, even though adding parentheses might look tidier, because that would change when lines clear. Any other scripts that read `cam.dead` still need a look.

A test should pin down three things. The line clears once `time` passes 1.2 even while `down` is true. It clears when `del_line` is 1, the count is 0 and `down` is false. After a reset, `del_line` equals the current count.